The animation settings in the single-item effect (the four quarters that grow and shrink, and the ring that spins around an item) are still written against the animator's old vocabulary: the LoopType enum, the easeIn/none ease names and the holdFinalValue end action. The animator API now expresses these differently, and the rest of the gameplay code is moving to it, so this effect needs to follow. After the update it should look and behave as it does today: quarters grow and die with an accelerating curve, the ring keeps spinning in its chosen direction, and the NextLevel and End callbacks still fire when their animations finish.

Right now each quarter gets a ScaleTo with a one-shot loop (LoopType.noLoop), EaseMode.easeIn and AnimatorEndAct.holdFinalValue. This happens in three places: growing to 110×110 and then calling NextLevel, scaling to Settings.Main.LargeSizeOfItemEffect and then calling End, and scaling back to originalSize when the enlargement flag is first set. The spinning ring uses RotateZTo toward -359 or 359, depending on isClockwise, with LoopType.infiniteLoop and no easing. These names belong to the animator's old API. SpiderAnim already passes a plain integer for the loop count, and the other gameplay scripts are moving to that form too, so this file has to match.

I map the old values the same way everywhere else does. noLoop becomes a count of 1, infiniteLoop becomes -1, easeIn becomes EaseMode.CubicIn, none becomes EaseMode.Linear, and holdFinalValue becomes AnimatorEndAct.Nothing. I could wrap the old enums in a small compatibility layer and leave this file alone. I'd rather not, because every other caller is being rewritten in place, and a shim would keep two vocabularies alive for the same settings. I also need to be sure Nothing really leaves the animated value where it ended instead of snapping it back. If it resets, the quarters would jump away from their target size, and the 110×110 state that NextLevel builds on would be lost. The same check applies to -1 meaning "repeat forever" in the loop position. If it does not, the ring would stop after one turn.

The callbacks matter too. NextLevel and End receive an AnimatorEvent, and the other scripts are switching their completion check from AnimatoEndMyValue to AnimatorEvent.Ended. Those two handlers probably compare against the old name as well, so I still need to look at them. If they keep the stale name, the effect never advances past enlargement and never cleans up. CubicIn is probably the closest match to the old easeIn, but the exact curve may differ slightly. That is acceptable as long as the motion still accelerates.

A test should cover these points. The quarters reach 110×110 and NextLevel runs once. The ring keeps rotating well past one full ItemEffectFullAroundTime, in the direction set by isClockwise. Die scales the quarters to LargeSizeOfItemEffect and triggers End exactly once. Nothing visibly jumps when any of these animations finishes.